Every form that reads the double-assessment-year choice (IsDubblaTaxeringsAr) or the accounting year (RakenAr) first has to downcast WinSkattMain.Instance.AppData. The casts are noisy, copied across many forms, and would only fail at run time. Forms should read these values straight off the application data, with the checkbox behaviour left as it is.

Right now this form casts WinSkattMain.Instance.AppData to WinSkattAppData four times: twice to test IsDubblaTaxeringsAr when choosing between boxes 137000050 and 137000051, and twice more to read RakenAr, once for recInstTaxDate and once for period. Many other forms do the same thing, and they spell it several ways: a plain cast, a namespace-qualified cast, and even a double cast through object. The cause is that the AppData accessor is not typed to expose these members. So I want the accessor itself to expose IsDubblaTaxeringsAr and RakenAr, probably by declaring it as WinSkattAppData. Wrapping the cast in a helper would still leave the downcast in place.

Once that is done, each call site drops its cast and keeps its logic exactly. In this form, null still clears both boxes, true still ticks 050, and false still ticks 051. The length-17 check on RakenAr is also unchanged. Every other form that reads these properties needs the same edit, and I still need to look for any remaining casts elsewhere. A test should pin down the null, true and false mapping for each checkbox pair, so that behaviour stays identical.